The Son phone app's layout code is full of bare numbers that have to agree with each other: the header height, the reference width, and each element of the registration form, whose fixed total is repeated where the login error grows. Changing one spacing today means hunting down every copy, and a miss silently clips or misaligns the form. Some local names also mislead: a quantity badge is called "images" and confirmation text is called "author". I want these values named once and the names made honest, with no visible change to the phone screen.

Right now the phone view hard-codes its geometry. The header background has its bottom offset at -64, and the scroll view is stretched with a top inset of 64, so the two have to match by hand. The root is sized to a width of 360, and the same 360 is passed to SonPhoneLayout.Cover when cropping the login background. SonPhoneLayout already owns Measure and Cover, so its idea of the reference width probably lives there too, and should be shared instead of copied.

The registration block is the most fragile part. Its column spacing is 0, and the heights of its parts (brand row 32, wordmark 30, kicker 18, gap 12, heading 30, two labels at 22, two fields at 46, gap 14, feedback 40, button 48, gap 12, notice 36) add up to exactly the 408 given to UI.Size on the block. The feedback handler repeats both 40 and 408 when it works out _feedbackExtra and resizes _loginError and _registrationRoot. If anyone changes one row height without updating 408 in both places, the form either clips or leaves a gap. Giving every one of these a name on SonPhoneLayout, with RegistrationHeight sitting beside the parts it sums, puts the dependency in one place. I'll name the 40 Feedback and use it in the block and in both places in the handler, so the base feedback height and the growth maths can't drift apart.

I considered computing 408 at runtime by adding up the elements, or letting a ContentSizeFitter size the block. But UpdateViewport and Measure depend on a known height plus _feedbackExtra, and a layout pass would add frame-timing issues on the phone canvas. Named constants keep the behaviour the same and make it obvious to the reader. Font sizes in these calls stay literal. They are type choices, not geometry that other code depends on.

In the store list, the requirement note line uses 18 for height and 12 for font, while SonStoreRequirements.RowHeight(note) works out the row height from whether a note exists. The note line's dimensions should come from that same class, so the row height and the line it holds stay consistent. The local "images" is the Text returned by QuantityBadge, which is a count badge, so I'll rename it "badge" at all three call sites. "author" in the two confirmation builders becomes "confirmationLines". ValidateProperty can return the null-coalescing expression directly, and it still throws the same InvalidOperationException when no property matches.

Related files get the same treatment: van loop variables, a named tuple element in place of Item2, the registration fee and the timing thresholds taken from their rule classes instead of repeated literals, resource names, and the Manny working-line duration. None of these should change what happens at runtime. I still need to check that each new constant carries exactly the old value, especially 64, 360 and the 5.5-second line.

Tests should pin down that RegistrationHeight equals the sum of its parts when the spacing is zero. They should also pin down that Header and ReferenceWidth keep their current values, and that the feedback growth still works out to zero extra height when the error fits in the base line. For the store, a row with a note should still have enough height for name, note, description and price. A quick visual check of the registration screen and the header/scroll boundary would confirm nothing moved.